Across the mini-games, some objects that should disappear together, such as faded ice shards, grinch footprints, bottles, elves and point popups, are skipped for a frame and linger. Also, the drop-button prompt flickers or hides even though a player is carrying food. Both should behave reliably.

The update loops walk lists by index and call RemoveAt(i) when an item is faded or finished. Once an item is removed, the next one slides into slot i, but the loop then increments i, so that item is skipped for that frame. It does not get its Update call, and it is not checked for removal. For GrinchFootList it matters even more, because a fresh GrinchFoot is appended after each removal. I can fix this by stepping the index back after each removal, RemoveAt(i--). That keeps the loop structure and stays consistent with the same pattern in the other game files. Iterating backwards would also work, but it changes the update order. It would also be a larger edit in every file.

The drop-button bug is separate. drawDropButon is recomputed inside the foreach over PlayerList, with else branches that set it back to false. So the last player processed decides the result, and one player with food can be hidden by another player without food. I will reset the flag once before the loop and only set it true inside.

A test should remove two adjacent faded items in one frame and expect both gone. It should also check that the drop button shows when any one player holds food.